The designer-generated InitializeComponent of the "Individuals by District" report form (MembersByDistrict) wraps six numeric up-down controls in ISupportInitialize BeginInit/EndInit pairs: nudResultsAfter, nudResultsBefore, nudAgeTo, nudAgeFrom, nudLocationHistoryFrom and nudLocationHistoryTo. This form probably does not own or configure those controls. The form's initialization should touch only what it actually sets up, so the form builds, opens in the designer and shows at runtime without depending on inherited controls.

Right now InitializeComponent calls BeginInit on four of the numeric up-down controls just before groupBoxArea2 suspends layout, and on the two location-history ones just before groupBoxArea1 does. It calls the matching EndInit after the Name, ReportText and Text assignments. As far as I can tell, nothing else in this form's initialization sets properties on those controls. They most likely belong to a shared report base form, and the designer left the init bracketing behind in this subclass. That couples the derived form to fields it doesn't declare. If the base form changes those controls or drops them, this file breaks or does redundant work. The same leftover pattern appears in the Communion Attendance form with numPages. There I'm also clearing stale Location overrides on inherited buttons and check boxes, the Location and Size on numPages, and an ItemCheck hookup on chkCustomFields.

I will delete all six pairs together, and nothing else. Keeping a BeginInit whose EndInit is gone would leave a control stuck mid-initialization. The SuspendLayout/ResumeLayout calls on the group boxes, split container panels and screen panel stay exactly as they are. I'm not wrapping the calls in null checks or moving them into the base class. The base form probably already does its own bracketing, so doing it again here adds nothing.

I still need to check that the base class really initializes these controls. I also need to confirm that this form has no runtime code that relies on their values being set during InitializeComponent. A test should open MembersByDistrict, confirm it constructs without exceptions, and check that the age, results and location-history ranges keep their default values.